The price colouring in ItemButtonCtrl and the courage lookup in MoneyBonusItemTapPointCtrl compare against bare resource IDs 151 and 152. Readers have to know what those numbers mean, and a renumbering would quietly break them. The resource IDs should be referred to by name, with behaviour unchanged.

Right now ItemButtonCtrl sets PriceText to UIController.instance.couragePointsColor when _itemData.cost.costType equals 151. It uses ragePointsColor when costType is 152. Any other cost type keeps the existing colour. The only thing explaining those numbers is a comment, and MoneyBonusItemTapPointCtrl repeats 151 when it calls Items.instance.GetResourceItem. The ResourceItemIDs enum with COURAGE_POINTS and RAGE_POINTS is the place these IDs should come from. I'll compare against (int)ResourceItemIDs.COURAGE_POINTS and RAGE_POINTS, because costType and the GetResourceItem parameter are ints. I'll reword the comment so it names the resources instead of the numbers.

I could add separate int constants in each class. That would just duplicate the mapping in a new place, so the enum is better. I still need to confirm the enum's values really are 151 and 152, or the colours will quietly change. I also need to search the rest of the project for other literal 151/152 uses. A test should check that a courage cost gets the courage colour, a rage cost gets the rage colour, and any other cost keeps its colour. The null-PriceText guard should stay as it is.